The slime enemy triggers its ability on every roll of 3 or 5 without waiting for its cooldown, so it keeps re-triggering instead of chasing. Its money drop is also a fixed range and ignores per-enemy tuning. Abilities should respect the 20-second cooldown, and money rewards should be configurable like experience.

The ability check in SlimeEnemy reads abilityCooldown >= 20 && canUse == 1 || canUse == 3 || canUse == 5. Because && binds tighter than ||, only a roll of 1 is gated by the cooldown. Rolls of 3 and 5 fire whenever canUse holds them. I want all three rolls to wait for the cooldown, so I'll group the canUse comparisons in parentheses. Goblin and FireSlime have the same condition and get the same grouping. Rewriting the decision logic would be a bigger change, and the intent is already clear from the comment.

On death, experience comes from shouldUse.Next(lowEXP, highEXP), but money is hard-coded to Next(45, 60). I'll switch it to a lowMoney/highMoney pair so designers can tune it the same way. Next excludes its upper bound, so the test range needs updating to match the new defaults. Tests should force canUse to 3 and check that each enemy just chases at base speed for a frame. They should also check that the money lands in the new range.